In TournamentItem.SetRank the parameter is called "num", which gives no hint that it holds a finishing rank. Trophy.SetTextures takes the same kind of value under the name "val". The parameter should be named for what it holds, matching the project's p_ prefix convention, so the rank-handling code reads clearly. Behaviour must stay exactly the same.

SetRank takes an int called num. Below 4 it picks the sprite "LeaderboardTrophy" plus that number. Otherwise it picks "TournamentNumbers" plus the number, and from 10 upward it widens the badge to 131 by 135. The name num says nothing about what the value is. Other methods in the project use the p_ prefix for parameters, such as p_tournament and p_mainStat. Trophy.SetTextures takes the same kind of rank value as val, and I'm renaming that to p_rank too so both read alike.

This is a rename only. Every comparison, the sprite-name concatenations and the width and height stay as they are. The parameter is positional, so callers shouldn't need edits, though it's worth checking for any named-argument calls. SetRank is virtual, so subclass overrides probably keep compiling with their old names. I'd rename them to match but won't assume they exist. No behavioural test is needed beyond confirming that ranks 1, 4 and 10 still pick the same sprites and sizes.